ExtractUpgradeFile opens the upgrade package with write access, even though it only needs to read it. When a part fails to copy, the output file and the package are left open. The package should be opened for reading only and must never be changed. Every handle should be released whether extraction succeeds or fails, so that later steps and retries are not blocked by locked files.

Right now the method calls Package.Open with just FileMode.Open. That opens the upgrade file with read-write access, so the package could be written back on close. For each part it opens the part's stream and creates a FileStream for the output, copies through a 4096-byte buffer, then closes only fs. The part stream is never closed. If anything throws partway through, the catch only logs and returns false, so the open fs and pkg are leaked. I'll pass FileAccess.Read to Package.Open, close the part stream after each copy, and add a finally that closes fs and pkg if they are non-null. To do that, fs has to move out of the loop to method scope, and both it and pkg start as null. On the success path they are already closed. I'm counting on a second Close being harmless, which I should confirm for Package.

Using blocks per part would be cleaner, but keeping the existing structure keeps the change small. The test should record the package bytes before extraction and assert they are unchanged afterwards. It should also still check that a missing package returns false.